Several local names in the Newland converter are misspelled or misleading, and they make the parsing code harder to read and review than it needs to be. The buyer table variable is spelled "buyerNifo". The items header index that actually locates the "Itemcode" column is called "headerColumnIdx". The document number goes through a temporary "docNumberArray" that is neither an array nor needed. The other converters are getting the same naming cleanup. I want these names to say what they hold. Parsing behaviour, error handling and results must stay exactly as they are.

In the Newland converter, the customer parsing pulls the first "BuyerInfo" table into a variable named buyerNifo. The code uses it for the null/RowCount guard that throws PdfConvertException with DocumentDoesntMatchTheType, for the title taken from row 1, for the "Attn:" check on row 2, and for the address loop that stops at "VAT no.:". The name is a typo of "info" and nothing more. Header column detection stores the index of the cell starting with "Itemcode" in headerColumnIdx. That name suggests an index of the header row itself, when it is really the code column, and it sits first in the returned list next to the Description, Quantity and Unit price lookups. The document number is built by concatenating cells 2 and 3 of row 0 into docNumberArray, then assigned. The result is a plain string, so the temporary only misleads.

I'll rename buyerNifo to buyerInfo and headerColumnIdx to codeColumnIdx, and assign the concatenation straight to DocumentNumber. I could introduce a helper for the header lookups or restructure the buyer loop, but that would change more than naming and risks altering behaviour. I'm keeping this purely cosmetic. The surrounding comments stay as they are, because they describe behaviour that doesn't change. That includes the swallowed exception around the document number and the unchecked read of row 2.

Edge cases are unaffected. The inlined assignment still sits inside the same try with an empty catch, so a missing cell still leaves DocumentNumber unset. The `< 0` early return of null for a missing Itemcode column stays. The order of the returned index list stays the same, so callers that read by position keep working. Every use of each renamed variable has to change together, including the reassignment of currRow inside the loop. Otherwise the build breaks, and the compiler will catch any I miss.

The same cleanup is happening in the Jarltech, Also and Ralvibex converters, so the naming should stay consistent across them. No new test is strictly needed. Existing converter tests should still pass unchanged on Newland samples. In particular they should pin the joined document number, the customer title and address up to "VAT no.:", and the item column mapping.